The custom mode tests seed the player library with a placeholder photo path ("p") that points at no real resource. Since the other tests now check assets that actually load, these fixtures should use an image that exists, so the custom-mode flow shows real photos instead of hitting failed loads.

The setup loop in CustomModeTests adds one PlayerLibraryInfo per player, each named "P" plus its number and each with Photo set to "p". The photo string is probably treated as a resource path when the player entries are drawn after the SelectPlayerPanel "add" click. With "p" that load can only fail, so the test exercises the failure path rather than the normal one. That is probably why HallTests no longer looks for a "Load Object … Fail!" line and now asserts the loaded clip's name.

I could keep "p" and let the test ignore the failed load, but that would hide a real missing-asset problem if one ever shows up. I'd rather point every seeded player at an icon that should exist, "GameUI/RoleCard/systemIcon0". Giving all players the same path is fine because only the names tell them apart. I still need to check that this path really resolves in the resources. The tests should then see no load failure and no exception from the photo during the custom-mode setup.